When an .xlsx written by another program, such as LibreOffice Calc, stores a cell as a rich-text shared string, reading it back loses the plain text. The cell's Value should hold the full text, and RichString should keep the runs with their fonts, so callers can use either.

When a shared string index points at an entry that IsRichString, the reader assigns the backing field _RichString directly. Plain strings get their text in _Value, but the rich branch never sets _Value, so Value comes back empty for any formatted cell. The RichString property setter probably already stores the text in _Value as well, judging by how writing code uses it. So I'll route the reader through that setter instead of duplicating the text concatenation in the parser, and update the comment that claims _Value stays null. That keeps one place responsible for keeping the two in sync.

The test should use a real file from another producer, because our own writer may not emit rich shared strings the same way. I'll check in a LibreOffice file whose A1 has four runs. The test pins the joined text, the run count, one run's text and red colour, and a later run's font size of 16.